When a player's transfer completes, the new contract with the buying team, running from today to the offer date, does not survive: releasing the player from his old contract also affects the new one. The player should end up with his old contract closed and the new contract in place with the emitting team.

Right now the transfer path builds c3, the reversed contract from Partie_Memoire.DateActuelle to ps.Date for ps.IdtEmission with type forced to 1, and persists it immediately. Only afterwards does it look up the destination EquipeClub and call Contrats_SVC.LibererJoueur(idj). LibererJoueur closes the player's current contract. With c3 already saved, it is probably treated as current, or at least among the contracts the release touches, so it gets closed too. This path matters more now that EnvoyerOffreTransfert marks the buying team's offer as a signed transfer, so the player's choice runs through here.

The simplest fix is to persist c3 right after LibererJoueur and before AssignerUnNumeroAuJoueur. The release then only sees the old contract. I could instead teach LibererJoueur to skip a just-created contract, but that would change a shared service for one caller. The step that has to run before UpdateTeamId stays where it is, since it still needs the old team. A test should check that after a transfer the old contract is closed, c3 is active with the emitting team, and a shirt number is assigned.